The flu season event sometimes makes fewer students sick than it should. When the random picker lands again on a student it has just made sick, the event can decide no candidates remain and stop early. It should keep going until every student has truly been ruled out.

The loop picks students at random. An eligible student is marked sick and only `sickStudents` goes up. An ineligible student goes into `cantGetSickSet` once, and the loop breaks when `sickStudents + cantGetSickSet.Count` reaches `students.Count`. If a student made sick earlier in the loop is picked again, `CanGetSick` probably now rejects them, so they land in the set as well. They are then counted twice, and the sum reaches the total while fresh candidates still remain.

I would not try to subtract overlaps. I would make the set the single record of every student who can no longer be picked: add each student to it right after marking them sick, and break on the set's count alone. Because the sick now enter the set too, both branches need the same check, including when the last candidate has just been made sick. A test should seed the random draw so the newly sick are met again before a third student, and still expect three students sick.